In ClubSync, turning on both location directions (Button7 and Button6) ignores which locations are checked and ignores CheckBox1, so locations the club deleted are not dropped. Sync should honour the chosen locations and the delete option with both directions on, as with one.

Right now, when Button7 and Button6 are both LimeGreen, the handler calls LocationSync(oid) and neither button7sync nor button6sync. LocationSync goes both ways over every location and deletes nothing. That means locations_selected is never used for locations in that case, and CheckBox1 has no effect. The ElseIf chain also means button7sync and button6sync never run together. I could try to teach LocationSync about the selection and about deletes. It is simpler to keep it as the shortcut for the one case it matches: both toggles on, every entry in CheckedListBox1 checked, and CheckBox1 off.

In every other case I let each toggle run its own sync independently. button7sync gets the selected locations, and button6sync probably handles fetching and the CheckBox1 drop; that still needs a look. The Button1 and Button5 calls after this block stay as they are. Tests should cover sending new and changed locations, and a club-deleted location being dropped when CheckBox1 is set.